The script runner in the C# bindings never hands its textual output back to the caller. Only the error code comes back, so callers cannot see what a script produced. Callers should receive the script's output string after a run, and text containing non-ASCII characters should come back unaltered.

NOUtility.runScript takes pOutput as a plain by-value string. Whatever it assigns from the native NOString never reaches the caller. The existing test passes null and only checks the return code. Making the parameter ref is the smallest fix that keeps the signature shape, and callers then pass a local variable. The alternatives would be returning a tuple or adding an out-only overload, but ref matches how the rest of the bindings already pass results back, for example getTextProperties.

Reading the native string also has to be right. getUTF8String decodes with Marshal.PtrToStringAnsi, which can alter UTF-8 text. I'll copy size() bytes and decode them as UTF-8. initializeFrom also leaks the previous native string and passes bytes with no terminator, so it needs a delete and a trailing "\0". In the test I pin down that a well-formed script with an unknown element returns 0 and leaves lOutput as an empty string rather than null. The malformed-script case still has to return non-zero when called with ref.